The import-finished dialog always shows the Browse button, even when the import was stopped or did not complete. Browse should appear only when the import actually completed. Otherwise users are invited to browse imported files that may not be there.

Today ImportFinishWindow.Run() takes no arguments. It builds the window and calls ShowDialog, so the button named ImportBtn, which is offered as Browse, is always visible whatever the outcome. The import manager now reports an isImportCompleted flag through NotifyImportFinish, and that flag is false when the run was canceled. The dialog has no way to learn that. The simplest fix is to have Run accept a bool isImportCompleted and set ImportBtn.Visibility to Visible or Collapsed before ShowDialog. I could add a property on the window or a second window type instead, but a parameter keeps the single static entry point and forces every caller to decide.

I use Collapsed rather than Hidden so the layout does not keep an empty gap. Every caller of Run now has to pass the flag. That is probably the NotifyImportFinish handler, which I still need to find and update. The using for Import.Common looks unused here, so I drop it. A test should check that the button is collapsed after a canceled import and visible after one that completes.